Nothing checks how resetting a running application interacts with the "confirm bus init" prompt. A reset to original state should not ask the user to confirm a bus initialisation, but a warm reset should ask exactly once. I want that pinned by a test, so that a later change cannot make an original reset prompt, or stop a warm reset from prompting, without the suite failing.

The test host already drives scenarios by name and records every prompt answered in `answers.Prompts`. The existing download case checks the confirm-bus-init text, but nothing covers resets. I add a "reset" case. It gets the `OnlineManager` from `CorePlatform.Get<IOnlineManager8>()`, casts the application to `OnlineApplication`, logs in, and calls `Reset(ResetOption.Original)`. It reads the prompt count at that point, then calls `Reset(ResetOption.Warm)`, logs out, and returns both counts joined by "|".

Sampling the count between the two resets shows which reset caused a prompt, and it keeps everything in one login session. Two separate scenarios would also work but would repeat the login and setup. The expected result is "0|1". That pins two things: an original reset asks nothing, and a warm reset adds exactly one prompt, not two. I only exercise Warm as the non-original option. Other reset options probably behave the same way, but they remain unchecked. No production code needs to change, assuming the current reset logic already behaves this way.